When a torrent is removed, it disappears from the full list but stays in the downloading (or other status) list, so the lists disagree. Also, after a few requests to the uTorrent web UI, later calls stall, which makes the library unusable for longer sessions.

The removal routine first drops the torrent from TorrentsAll and then sets items_affected. Every later check on the status lists is guarded by !items_affected, beginning with TorrentsDownloading. So a torrent found in TorrentsAll is never taken out of the status list that also holds it. That is a misreading of the data model. TorrentsAll is probably a superset, so every torrent sits in it and also in exactly one status list. The fix is to stop setting the flag after the TorrentsAll match and let the flag mean "found in a status list". The guarded chain then stops after the first status list that matches. I still need to check that items_affected starts out false and that nothing else reads it expecting the old meaning.

The request helper reads the body with a StreamReader but never closes the HttpWebResponse. The connection stays checked out until it is garbage collected, so once the per-host connection limit is used up, GetResponse blocks. I close wRes right after ReadToEnd. The body is already in strResult, so deserializing afterward is fine. Tests should check two things: removing a downloading torrent leaves it in neither list, and many back-to-back requests complete without hanging.